Exporting a project writes every translated topic into the export folder twice. It is first copied over from the project, then overwritten with the version written from its XLIFF. On big projects that is wasted disk work, and for a moment the export folder holds the wrong version of the topic. Each translated topic should be written to the export folder once, straight from its XLIFF. Files without an XLIFF should still be copied as they are. The project's own topic should still be refreshed plain.

Right now the export loop does three things for each file that has an XLIFF. It restores the project's own topic with GlobalVariables.InTrial forced off, restoring the flag in a finally. It then copies the project file to the output path with File.Copy. Last, it calls xliff.Restore(new Url(output)), which overwrites that copy. So the copy step for a translated topic only produces a file that is replaced right away. Only files for which GetXliff returns null actually need the copy.

I'll split the loop on whether an XLIFF exists. The output path and its directory are worked out first, for all files. Without an XLIFF, the file is copied and the loop moves to the next file. With one, the project topic is restored plain inside the same try/finally as now, and then the topic is written to the output path only through Restore(url). I'm keeping the project-side restore before the export-side one, and I'm keeping the flag handling exactly as it is. The class summary still says each topic's "copy" goes to the folder, so I'll reword it to say the topic is written into the project and into the folder.

One thing still needs a look: whether Restore(url) can write a file that does not exist yet. Until now the output file was always already there when it ran. Directory.CreateDirectory still runs before it, so the folder will exist. A test should check several things. Files without an XLIFF must arrive byte-identical. Translated topics in the export folder must match what Restore(url) produces, including in a fresh, empty output folder. The project's own topic must still be written plain. InTrial must be back to its earlier value even when the project-side restore throws.